The error-of-indication screen crashes with a NullReferenceException when a test load has no weight ids, meaning its WeightIds is null. This happens both when existing test loads are loaded and when a test load state is applied. A missing weight list should be handled like an empty one, so the screen still loads and shows the test load value instead of failing.

When the view model builds each testLoadVM, it calls SetTestLoad with a TestLoadDto whose UsedWeights comes from testLoad.WeightIds.ToArray(). The state-update path does the same with testLoadState.CurrentValue.WeightIds.ToArray(). The fillWeights argument on the load path already allows for a null list: it uses WeightIds?.Any() ?? false, and the comment next to it names a null list as a valid input. So null is expected there, but the ToArray call just before it dereferences WeightIds without a guard. I plan to use a null-conditional ToArray and fall back to Array.Empty<WeightId>(). An empty array then means "no weights used", and fillWeights still comes out true on the load path, as it already does. I could instead pass null through to UsedWeights, but I don't know whether SetTestLoad and its consumers accept a null array, so an empty array is the safer contract.

I keep events: ValueChangeEvents.None on the load path as it is, so loading existing data still raises no host events. Other places that read WeightIds without a guard probably need a look too. Tests should cover both paths with WeightIds set to null. They should check that there is no exception, that UsedWeights is empty, that the TestLoad value still comes through, and that fillWeights is true on load.